The trial test sets up its own throwaway application-data folder inline and rewrites the trial record by hand. New add-in tests, such as reading a MIDI file into a sheet, also need a fresh trial that does not touch the user's real one. Each should get one cheaply, with reliable cleanup.

Today trialGivesPermissionOnlyWhileDaysRemain builds a random temp folder, points XDG_CONFIG_HOME at it, and clears the variable and deletes the folder in a finally block. In between it finds the single file that appears there and writes a shifted date into it three times. The new AddInTests, the MIDI-into-sheet theory and the trial-permission test, need the same isolation, and copying that try/finally into each is noisy and easy to get wrong.

I'll move this into an IDisposable TrialFolder beside the other test helpers, so callers can write using (new TrialFolder()). The constructor sets the variable. Dispose clears it and deletes the folder only if it exists, because a test may never touch the trial. A began(daysAgo) method replaces the repeated WriteAllText calls. A negative value covers the future-date case, so began(-100) keeps the old assertions. The trial test should still pin the fresh, the ten-days, the expired and the future-date cases.